The saved-data string from `preparaDatosGuardados` ends with a stray `:0,` entry, an empty key with a zero value. Anything that parses or compares this string gets a bogus record. The serialized progress should list only the real pistas, autos and powers, with no empty trailing entry.

Today `opcionesAdministrador.preparaDatosGuardados()` builds a `key:value,` list. After `ppPowerTrans:0,` it emits `:0,`, an entry with an empty name. The cause is most likely that the source list of pref keys it walks has an extra empty or unset slot at the end. That slot could be a blank array element, or a loop bound one past the last real power. This still needs a look. I want to fix it where the key list is defined or iterated. Filtering out empty names after the fact would hide a miscounted list instead of correcting it.

The menu test `cargaDatosGuardados` should pin the exact string, ending at `ppPowerTrans:0,` with its trailing comma kept. It should also check that `ppScore` (3000) and `ppAutoFordGT` (0) still come through as before. I should check whether the loader that reads this string can cope without the empty entry. Other tests in the project are being adjusted at the same time, including a race test that now asserts `ppPowerTrans` is 1. That suggests the powers keys are in use elsewhere, so I'll confirm nothing relies on the extra slot.